When the copy-bill "add data" action is run with a source bill that has no lines, the behaviour needs pinning down. It should fail with an error that mentions style_id and leave the target bill exactly as it was. No partial pick rows should appear, and its quantity total should not change.

The existing tests for system.query.copybill.data.add cover a normal copy and a copy that refreshes prices from the styles. None covers a source id that matches no bill lines. In that case, probably no rows come back, and the style_id lookup or check has nothing to work with. I want that to surface as an ArgumentException whose message names style_id. It must not half-apply the copy. Either way the target bill TGT has to stay untouched.

I'm adding a test only. It reuses the Bills() fixture and calls with menuid and filter_menuid 1020109, target id TGT and source id NONE. It asserts three things: an ArgumentException is thrown, its message contains "style_id", and u_sellpick is still empty. The fourth check is that u_indepot's znums for TGT is still 0. Checking the stored state, not just the exception, shows that nothing was written before the failure. I still need to look at whether the handler writes inside a transaction before validating.